The collection-changed handler in the dashboard personalization code names its loop variable for removed items `item2`. The name says nothing about what the variable holds, which makes the remove branch harder to read and review. This handler should use a clear, descriptive name, in line with the naming cleanup going on across the serialization and storage code. Behaviour must stay exactly as it is.

In the `Remove` branch, when `e.OldItems` is not null, the handler loops over the old items as `IPersistanceObject`. For each one it stops monitoring edit-status and validation-status events. It then checks the item's type and calls `OnColumnRemoved`, `OnRowRemoved` or `OnCellRemoved` for `DashboardColumnDefiniton`, `DashboardRowDefiniton` or `DashboardCell`. The loop variable is `item2`, a meaningless name, probably chosen only to avoid clashing with some `item` variable elsewhere in the method. I'm renaming it to `removedItem`, which says what it is and cannot clash with anything in the add branch.

I could also switch to pattern matching (`is DashboardCell cell`) to drop the casts, but I'll keep this a pure rename so it matches the other renames and cannot change behaviour. I need to check that no other variable in scope is already called `removedItem`. Every use of the variable inside the loop has to be renamed. The existing tests that cover removing columns, rows and cells should still pass unchanged.